When the fruit game pool was last refreshed after dinner time, the hawker's auto-refresh stays blocked on the following days, because only the time of day of that refresh counts. A refresh on an earlier day should always allow a new one, so the stall recovers each day.

Right now CanAutoRefreshFruitGame turns refreshMarkTime into minutes since midnight and checks that this is no more than CFGFruitGame.dinnerTime. The date is never looked at. A mark at 19:00 yesterday therefore reads the same as 19:00 today, and the property stays false. The summary comment says it turns true again once the mark moves to a new day. But the mark probably only moves when a refresh happens, which is the thing this flag blocks, so the pool can stay stuck. My fix is to return true first when refreshMarkTime.Date is before the current date from AppTimeModel, and keep the minutes check for same-day marks. I compare whole dates, not day-of-month, so a change of month or year also counts. The comment needs updating to match.

The fake server has the same property, so it needs the same condition to keep client and server in step. Its meal-time refresh checks compare lastTime.Day instead of the date and still need a look. A test should load a save whose pool was refreshed in the evening: on the same day nothing is offered, and on a new day auto-refresh is allowed.